When a small-scale VAT taxpayer enters only export-exempt sales (mzzzsxmxse) in the first fixed row of the VAT exemption schedule (061001044), with no reduction rows and no other exemption rows, the saved exemption grid does not come out right. The expected result is two rows: the total row numbered "1" and the export row numbered "2", each carrying the export amount. Whether the exemption total row gets built must depend only on the exemption data, not on what the reduction section holds. Otherwise the declaration understates exempt sales.

The method that builds the zzsjmssbmxb message has two sections. The first handles the reduction grid (zzsjmssbmxbjsxmGridlbVO). The second handles the exemption grid (zzsjmssbmxbmsxmGridlbVO). Today, the branch for "export-exempt sales in the first exemption row are positive" is an `else if` hung off the reduction section's condition. That branch sizes the exemption array to two entries and builds a 合计 row. The row sums every DataTableMSXM row except index 1 across CollumName2 from column 2 onward, and is stored at index 0 with ewbhxh "1". So the exemption total depends on reduction data. If the reduction branch fires, the export check never runs. If it doesn't fire, the export branch writes the exemption grid before the exemption section has even been evaluated.

That is the cause. The branch asks a question about DataTableMSXM but sits in the wrong decision chain. The exemption section that follows has its own `if` that builds the same total row when its condition holds. Because the two decisions are separate, the export-only case is either skipped or not decided where the rest of the exemption logic is. That section's condition probably keys on rows other than the export row. I still need to check exactly how it treats the export-only case. Either way, the fix belongs in the exemption section.

The cleanest fix is to move the export branch, unchanged, to become an `else if` after the exemption section's existing `if`. Then the reduction section decides only about the reduction grid. The exemption grid is built once, in one chain: the general exemption case first, and the export-only case as the fallback. I considered adding a second independent `if` in the exemption section or widening the existing condition. But an independent `if` could rebuild the array after the first branch has filled it. Widening the condition would change behaviour for cases that already work. Keeping the body as it is (size 2, skip index 1, ewbhxh "1", SetStringByName over CollumName2) keeps the total calculation identical.

Edge cases. When both reduction rows and export sales exist, the exemption grid should now still be built. When the general exemption condition is true, its branch wins, as before, and the export branch is not reached. The array has two slots, but only index 0 is filled here. I need to confirm that the code after this chain fills index 1 from the export row regardless of which branch ran, since the test expects "2". In the moved branch I may keep the fully qualified eTax.Data.Report.DOM.T061001 type name or use the short name the neighbouring code uses; they should be the same type.

The test should open a small-scale return and set mzzzsxmxse to 1000 in row 0 of bandedGridView2 with nothing else entered. It should check that saving reports ZZ038, then reload the report data. Finally it should assert that zzsjmssbmxbmsxmGridlbVO has ewbhxh values "1" and "2", both with mzzzsxmxse equal to 1000. That pins down both the total row and the export row.